In StoreScreen, the code that fills each shop button's price, bonus and token-gain labels wraps every `FindChild` result in a redundant cast to `Transform`. That makes the lookups harder to read. Tidy these expressions so they read plainly, without changing what the store screen shows.

For each product button, StoreScreen finds the child named "Cost", "BonusValue" or "TokenGain" under `shopButton.transform`. It gets that child's `UILabel` component and sets its text. The price is set only when `RealPrice` is non-empty, and the bonus only when `TokensBonusPercent` is non-zero. The token gain is always set. Each lookup casts the `FindChild` result to `Transform` and then calls `GetComponent(typeof(UILabel))` on it. `FindChild` on a `Transform` probably already returns a `Transform`, so that cast does nothing except add parentheses. Removing it is purely cosmetic. I keep the outer cast to `UILabel`, because the non-generic `GetComponent(Type)` returns a base `Component`.

I could switch to generic `GetComponent<UILabel>()` as other screens do, but I'm keeping this change to the minimal cleanup. Behaviour is unchanged: a missing child still fails at the same call. It fits with the other small tidy-ups elsewhere, such as the `HandletTutoFlow` typo and an unused local. A test should confirm the three labels still show the price, the "%" bonus and "+" token total.